Updating an existing product through the product sync endpoints without sending a picture currently wipes its pictures. The product's big, middle and small image fields are overwritten with empty values, every image row for the product is deleted, and the image files on disk are removed. Clients that only change names, prices or categories therefore lose the product's images. An update that carries no picture bytes should leave the product's images, image rows and files untouched. Separately, re-sending the same picture under the same name on the same day must not leave the product pointing at files that no longer exist.

Both upload methods in this file follow the same flow. A fresh ProductsImg named cpimg is created. Only when data.Length > 0 are the files saved and cpimg filled in. After the existing product is loaded with productsBLL.Find, cpimg's ImageBig, ImageMiddle and ImageSmall are copied onto the product without any condition. In the update branch, the code then reads every shop_productsImg row for the productID, calls delImg on the four stored paths with the leading "./" stripped, and runs the delete SQL. That cleanup also runs without a condition. The existing comments state the result plainly: an update without a picture leaves the product with no image rows, and its image fields take whatever a fresh ProductsImg holds.

The root cause is that work which only makes sense when a new picture arrives is not tied to the picture actually arriving. The fix is to tie it. I will copy cpimg's three image paths onto the product only when data.Length > 0, and I will wrap the whole read, delete-files and delete-rows block in the same check. Insertion of the new image row already sits behind data.Length > 0, so after this change a picture-less update touches no image state at all. I prefer this to reloading the old image values into cpimg when no picture is sent. Find has already loaded the product's current image columns, so skipping the assignment keeps them with no extra query. The test on data.Length is also the one the code already uses for saving and inserting.

There is a second problem once a picture is sent. The saved file path probably comes from the upload date and the file name. If the same picture is sent again the same day under the same name, the new files overwrite the old ones in place. The cleanup loop would then delete the files that were just written, and the new row would point at nothing. In the loop I will skip the file deletion for any row whose rawImg equals cpimg.RawImg. The row itself is still removed by the delete SQL, because the new row is inserted afterwards with the same paths. Rows with other names still have all four files removed.

The rest of the ordering stays the same. Update runs first, the old rows are deleted, and the new image row is inserted after that, so the delete cannot catch it. For a new product, only the image field assignment changes. Products created without a picture simply keep the defaults of their image fields. I will also rewrite the comments that describe the old behaviour, in the cpimg setup, the field copy and the update cleanup in both methods, so that they no longer say pictures are cleared.

Another handler elsewhere copies pimgModel's paths onto psModel and runs the same read-and-delete cleanup on update. It needs the same data.Length guard around both the copy and the cleanup, or the two sync styles will behave differently for picture-less updates.

Tests should cover three things. First, after an update with an empty byte array through each affected endpoint, imageSmall on shop_products is unchanged. Second, exactly one shop_productsImg row still exists with that imageSmall. Third, after re-sending a picture under the same name on the same day, the file at the stored imageSmall path, with "./" stripped, still exists on disk.